The map editor code is full of casts that do nothing: a switch on the toolbar focus casts a value that is probably already an int, block direction conversions go through an extra byte step, and prefab instantiation both qualifies and re-casts a result that should already be a GameObject. This clutter draws analyzer warnings and hides what the code really does. I want it removed with no change in behaviour, and map and selection text files must still read and write the same values.

Today `ActionRight` switches on `(int)inputReading.toolBarLeftFocus`, while its case labels are `(int)ToolBarLeftTools` values. That suggests the field is probably already an int, so the outer cast does nothing. I still need to check its declared type, because if it were an enum the switch would no longer compile against int case labels. The existing comment says `BlockDirection` is backed by a byte. So on export `(int)(byte)blockDirection` gives the same number as `(int)blockDirection`. On import `(BlockDirection)(byte)int.Parse(...)` matches a direct `(BlockDirection)int.Parse(...)`, because C# allows an explicit int-to-enum conversion and truncates to the byte in the same way in an unchecked context. The comment that explains the byte step goes away with it. Instantiating the editor prefab uses `UnityEngine.GameObject.Instantiate(...) as GameObject`. From inside a MonoBehaviour, plain `Instantiate` resolves to the same method. If `PrefabList.Load` returns a GameObject, the generic overload already returns that type, so the `as` is redundant. I need to confirm that return type.

I'm making the same direction edits in the map saver so that writing and reading stay symmetric. I'm dropping the matching cast on prefab instantiation in the inventory GUI and block data too. Nothing here should change the file format. A useful test writes a selection and a saved map containing every direction value, reads both back, and checks that the direction integers and the blocks they restore are unchanged.